The fight screen's skill buttons show only an icon and a lock, so the player cannot tell which skill a button holds without knowing its icon. Each skill button should also show the skill's name when its prefab has a place for it.

IcFightSkillUI today sets the icon sprite and toggles m_lockObj from bLocked when it shows a skill, then handles the collider. The skill it shows is in `shown`, which covers both a learnt skill and one known only by id, and that object can be asked for GetName(). No label exists to put that text in. I want an optional serialized UILabel for the name, filled from shown.GetName() right after the lock object is set. It follows the null-checked pattern already used for m_lockObj, so prefabs that leave the field empty keep working unchanged. This matches the other name and hp labels added alongside it in the world map and fight servant code.

A locked, not-learnt skill gets its name too, since `shown` exists in both cases. That seems right, because the player should see what is locked. The prefabs that want the name need the label wired in the editor. I should check that a skill's name shows on both a learnt and a locked button, and that a button with no label assigned still shows without errors.